The updater can leave Galsavio Communication Center in a bad state. If stopping the Communication Center Service throws, the updater does not cope with it, and it still goes on to replace files while the service may be running. If backup fails, the updater restarts the application but leaves the service stopped. The log also always says the update succeeded, even when some files could not be deleted. The updater should give up cleanly when the service cannot be stopped and bring the service back up. It should log success only when every file step actually worked.

Today the updater calls VerifyServiceExist and StopService with no protection. It then prints that the service stopped and goes straight to BackupFiles. An exception from stopping the service probably escapes the update routine, or at best the updater carries on overwriting files the running service holds. When BackupFiles returns false, the updater tells the user, waits for Enter, relaunches "Galsavio Communication Center.exe" and exits with -1. It never restarts the service it just stopped. Near the end, "Galsavio Communication Center was updated successfully" is written no matter what. This happens even though the file-deletion loop catches failures and only logs them.

I'll wrap the stop in a try/catch that records a serviceStopped flag and logs the exception message through WriteLine. The backup check then becomes "service not stopped or backup failed", so both cases share the same bail-out path and I don't have to duplicate the abort code. In that path I try StartService before relaunching the executable. I swallow any exception it throws, because the updater is already exiting with -1 and a failed start must not stop the app from being relaunched. If the service never stopped, StartService will probably just fail, and swallowing that is fine. For the success message, the class already has an _errorOccured field. I set it in the deletion branches: when the file still exists after deletion, and in both catch blocks. I then write the success line only when the flag is false.

I still need to check that StartService behaves sensibly when the service doesn't exist. I also need to check whether other copy or replace steps should set _errorOccured too. Tests should cover three things. First, a throwing StopService leads to no backup and an exit code of -1. Second, a failed backup triggers a StartService attempt. Third, a failed deletion suppresses the success log line.